The serialization helpers for turning GameObjects and MonoBehaviours into name strings, and back, can only be called in the long static form. That makes the save and restore code in actions and other world objects wordy. Maintainers want to call these conversions directly on the object or string, as in `plant.MonoBehaviourToString(ref _plant)`, while existing static calls keep working unchanged. The file also imports the `Ceto_int` namespace, which it appears not to need. That import should be dropped so the helper carries no stray dependency.

Right now `GameObjectToString`, `MonoBehaviourToString`, `StringToGameObject`, `StringToMonoBehaviour<T>` and `StringToMonoBehaviourList<T>` are plain static methods on the static class `SerializationUtil`. Every `OnBeforeSerialize` and `OnDelayedDeserialize` has to spell out the class name. The class is already static and top-level, so it can hold extension methods. The cheapest fix is to mark the first parameter of each of these five methods with `this`. Wrapper methods elsewhere would only add another layer. Callers that use the static form, such as the new `Harvest` action's `SerializationUtil.MonoBehaviourToString(plant, ref _plant)`, still compile, so nothing has to be migrated at once.

Null receivers need care, because an extension call on a null reference still enters the method. That is fine here. `GameObjectToString` writes "" for null. `MonoBehaviourToString` checks `behaviour` and its gameObject. The two string-to-object methods leave the ref untouched when `rep` is null or empty. `StringToMonoBehaviourList` guards `behaviours` and takes a nullable `rep`. The annotations stay `[CanBeNull]`. One drawback is that `StringToGameObject` and `StringToMonoBehaviour` will now show up on every string in completion. I accept that for the shorter call sites.

Before I drop `using Ceto_int;`, I need to confirm that nothing in this file resolves through that namespace. Any extension name in it could also clash with the new ones, so the call sites need a look. A test should check that the extension form and the static form give identical results. It should also pin the null and empty cases: "" is produced for null, and the ref is preserved when an empty name is read back.